When an area is saved, for example when the game loses focus, an item flushed away gets returned to the pool. If that same item is later handed out again and placed in the area, the next save wrongly removes it. Items that are reused after a save should stay in the area through later saves.

Right now the save path calls CleanOrphanItems, which returns orphans to the pool. The orphans stay in orphanItems so that SaveOrphanDataToDatabase can write them. After that nothing empties the list. So a flushed sock goes back to the pool but is still recorded as an orphan. When the pool hands that same instance out again, the next save probably treats it as an orphan once more and cleans it away, even though it is now live in the area. The fix is to clear orphanItems right after SaveOrphanDataToDatabase has written them. The ordering matters: clearing any earlier, for example inside CleanOrphanItems, would drop the orphan data from the save. I also update the comment to say the orphans stay in the list only until they are written.

The test should cover the whole cycle. Drag the sock into the toilet, then trigger a save through OnApplicationFocus(false). Assert that the pool gives back the same sock instance, then reactivate it. Trigger a second save and assert that the sock is still active. I still need to check whether any other path adds to orphanItems between saves in a way that relies on entries carrying over.